The product name "DallefenConnect" is hard-coded in scattered places: the updater's installer file name, the data directory name, the service start-up log and the GUI's user-facing text. Rebranding or shipping a variant means hunting down each copy. Product naming should be defined once so that every component agrees.

In this file, UpdaterOptions.InstallerFileName defaults to the literal "DallefenConnect-Setup.msi". Updater.InstallerFileName is a const holding the same literal, and it names what the installer is saved as in the update folder. Two copies of one string in one file is fragile. The same product name also appears as a literal in DataDir.DirName, in the TunnelWorker start-up log, and as "your Dallefen sites" in the Presenter. I want one place, a Brand class in GatedTunnel.Core, that holds these values. Each site then points at it.

Updater.InstallerFileName has to stay a const, so Brand.InstallerFileName must be a const string too, not a static property. The options default and the const should both point to Brand, so they cannot drift apart. The value itself should not change, because the updater probably matches the already-downloaded file by that name. A test should check that Updater.InstallerFileName equals the default of new UpdaterOptions().InstallerFileName, and that both still end in ".msi". The other files need a using GatedTunnel.Core. The GUI text still says "VellaLio", which is probably also worth a look.